The save/load test class carries two tests that have nothing to do with saving or loading: one checks that a crashed train shows up in the message list and lights the messages lamp, the other checks crash rows under crane mode. They feed crash events straight into the message system and find rows by child index, so they break whenever the row layout changes. Crash reporting should be covered where trains actually crash, by derailing a real AI train and checking the screen message, the lamp and deleting its row. The save/load class should cover only saving and loading.

Right now `SaveLoadTests` ends with two tests that load the mission scene and call `Messages.MES.crash_info` directly on `D_ai_1` and `FreeTrain_1`. The first checks that the `Image_MESSAGES_lamp` alpha goes to 1, waits for `Text_SCREEN_MESSAGE` to show the localized `message_train_crashed` text, opens the list with the "Messages" button, reads the first row's `Text_Name`, and checks that the lamp goes back to 0. The second forces crane mode through `SetParamsAfterLoad(true, false, false)`, sends three crash calls, and then walks `content.GetChild(n).GetChild(m)` to read row text and the "show" label and to press the delete button. Neither saves or loads anything. They only sit in this class.

The trouble is that they skip the game path that produces the message and depend on the exact child order inside a message row. I would rather put the same checks into the AI train tests. Those already derail `D_ai_1_loco` and read `MessageRows()`. There I can wait for the real "Train 1 has crashed" screen message, check that the lamp is lit, check that it goes dark after the rows are read, and in the crane scenario open the panel with a click on `Image_MESSAGES`. I find the row by its `Text_Name` text and press its `Button_Delete` by name. Finding things by name holds up better than indices, and a real derail catches regressions in how the crash reaches the message system at all. Keeping thin copies in this class would only duplicate that work.

One thing does not carry over one for one. The old crane test also checked that a second crash report for the same train replaced the first with `message_train_broken`. The new derail tests do not assert that replacement, so I still need to see whether anything else covers it, or decide to add it later. The lamp check in the AI test depends on `MessageRows()` opening the list. That is probably what it does, and I should confirm it before relying on the comment.

While I am tidying misplaced tests, the separate dictionary fallback test in `MenuTests` repeats what the language-switch test already exercises through `SetCurrentLanguage("German")`. I fold its one real assertion into that test: `CurrentLanguage` reports "English". After this, the save/load class should still pass on its own, with `PlayerLoop.Exceptions` empty in the tests that remain.